The test helper that dismisses message boxes can only close them, which counts as a "No" or cancel. So tests cannot confirm prompts such as the Yes/No question before deleting a catalogue record. Tests need a way to answer a dialog with a chosen result, while still capturing the message text.

Right now `Dialogos.Mensajes` hooks `Application.Idle`. For each message box it finds, it reads the `msgbox_text` field through reflection, or falls back to the form's `Text`, records that, and then calls `f.Close()`. Closing never picks a button. The catalogue tests for services and concepts need "Yes" on the delete confirmation, so the delete path can be tested both when the record is in use (it stays) and when it is free (it is removed). I'll add an optional `DialogResult respuesta` parameter that defaults to `None`. The default keeps the current close-only behaviour, so existing callers don't change.

When a result is given, I look for a `Button` on the dialog whose `DialogResult` matches it. On Mono the Yes button probably carries no `DialogResult`, so I also match on the button text with `&` stripped, compared to the enum name. I click it with `PerformClick` so the dialog returns that result. If no button matches, I fall back to closing. A test should check that the delete really happens after Yes.